Several network calls in the connection manager fail badly instead of reporting the failure. If the server can't be reached or returns an unexpected body, some calls throw on their background thread. Some report success when they actually failed, and one never calls back when the device is offline. The post-arrivals lookup also ignores the region it is asked for. Every call should finish by telling its caller, through the status callback, whether it worked and why not. This lets the UI show a message instead of hanging or crashing, and the arrivals list should be limited to the requested region.

Right now a few paths in the ConnectManager methods dereference things that can be null. When a request fails at the transport level, the error branch deserializes response.Content into a ResponseError and reads result.message. With an empty body, the deserializer can probably hand back null, and that read throws inside the request thread. Nothing catches it there, so the caller's callback never fires. Two other branches read response.ErrorException.Message, which has no exception to read when the server simply answered with a non-OK code.

GetCustomerInformation has three more problems. Its offline else-branch is empty, so no callback is ever made. Its OK branch deserializes and updates the local store with no try block. And UpdateUserAuth in the local data store currently swallows its own exceptions. I plan to have it rethrow, so a failed write reaches the caller instead of being followed by a "Successed" status.

Elsewhere, one catch block reports status(true, "Error", detail), which tells callers that a failure succeeded. The region import logs a SQLite failure, then falls through and reports completion anyway. The available-post-arrivals request never sends region_id, even though the method receives it.

My approach is to make each path terminate in exactly one status call. I considered one wrapper try/catch around every thread body, but these methods already have their own structure. Targeted fixes keep the existing messages where they exist. For the messages I use null-conditional fallbacks: result?.message ?? response.ErrorMessage, and ErrorException?.Message ?? StatusDescription. That way the caller always gets some text and no second exception is raised.

The region catch needs a return after its failure status, or it would report twice. The offline branch should reuse the configured internetConnectionError text so it matches the other calls. Related spots, such as a stock constructor reading images.Length, need the same null guard. The local data store's connections should also be disposed.

Tests should point a ConnectManager at an unreachable address and assert that SignOut and SignupGeneratePIN call back with ok false rather than throw. With the network down, GetCustomerInformation should return the same failure as GetRegion. The tests should also check that arrivals for a region contain only that region's locations, and that an unknown location yields a false "Not Found".